In the NDI receiver options module, the debug handler is named ENABLE_DEBUG_OnPush_0, but it is wired to ENABLE_DEBUG.OnDigitalChange and runs on every change. Its own comment says a push turns debugging on and a release turns it off. Anyone reading the registrations is misled into thinking the release is ignored. The local holding the cast event arguments is also named differently in each sibling module. I want the handler names to match the events they are bound to, and the same argument naming used across these modules, so they read alike and are easy to compare.

The debug handler in this module is called ENABLE_DEBUG_OnPush_0, but FunctionMain registers it through ENABLE_DEBUG.OnDigitalChange. The comment inside it says the handler runs on every change: a push turns debugging on and a release turns it off. So the name tells a reader something the wiring contradicts. The other two handlers have accurate names: NDI_RECEIVER_OPTIONS_OnPush_1 hangs off OnDigitalPush and COOKIE_OnChange_2 off OnSerialChange. The mismatch is only in the debug handler's name, not in its behaviour.

The fix I want is to make the name match the event and leave the event alone. The alternative the code seems to invite is moving the registration to OnDigitalPush so that "OnPush" becomes true. That would change behaviour: a release would no longer clear debugging, which is exactly what the comment says the handler should do. So I rename the method to ENABLE_DEBUG_OnChange_0 and update the single reference to it in the OnDigitalChange registration. The _0 suffix stays so the numbering lines up with _1 and _2.

The second part is the local that holds the cast SignalEventArgs. Here it is __eventArgs__; the source apply module uses __eventInfo__, the set date time module uses __SignalEventArgs__, and the set device name module uses Data. I am settling all of them on __SignalEventArg__. In each handler that name appears in three places: the declaration, the SplusThreadStartCode call and the ObjectFinallyHandler call in the finally block. Missing one would either fail to compile or, if a similar name were still in scope, pass the wrong object to the finally handler. Since each handler declares its own local, there is no clash between handlers.

Nothing else in the bodies changes. The casts, the try/catch/finally shape, the SourceCodeLine values and the return of this all stay as they are. The catch parameter names differ between modules (e, __exception__, __e__), but I am leaving those alone because they are scoped to the catch and are not part of this cleanup. The same method rename and argument rename go into the sibling modules for source apply, set date time and set device name. Any other modules in the family probably need the same treatment, so I will search for remaining OnPush_0 handlers registered on OnDigitalChange and for the old local names.

One thing to confirm is that nothing outside these modules refers to ENABLE_DEBUG_OnPush_0 by name. The handlers are private here, and although such a reference is unlikely for a handler passed as a delegate, a project-wide search is cheap. I also have to make sure the rename lands in the registration line and not only in the method declaration; otherwise the build breaks on an unknown identifier.

For testing, the behaviour to pin down is the one that was already there. Driving ENABLE_DEBUG high should set debugging on, and driving it low should clear it, because the handler is still on OnDigitalChange. NDI_RECEIVER_OPTIONS should still act only on a push. A COOKIE change, including a change to an empty string, should still be forwarded. A build check that every module compiles after the renames covers the mechanical part.